Nothing exercises the piggy bank end to end. After a won level with stars, the post-game piggy bank screen should appear, credit the coins earned for those stars, and close by itself. When the player then opens the piggy bank and the store refuses the purchase, the coins must stay where they are and the player should see a warning. Regressions here cost players coins or leave them with no feedback.

The existing tests in this fixture drive menus through EngineHost frames and check state, for example that CalendarMenu closes and CalendarDayReward.NextIndex advances. I want the same style for the piggy bank. Setup sets PlayerState.MaxLevelCompleted one above GameConfig.instance.PiggyBank.MinLevelCompleted, so the feature is active without hardcoding a level, and it asserts PiggyBankManager.IsActive(true) to fail early if that gate changes. A PostGameInfo for a won level with 3 stars and 3 new stars feeds ActionPostPiggyBankMenu, pushed on GameManager.ActionFSM. I check that PostPiggyBankMenu is open after 30 frames and gone after another 150. The expected balance is the starting coins plus PiggyBankManager.GetCoinsForStars(3, 3, false), which is better than a literal number because the reward table can be retuned.

For the purchase half, the fixture's billing has to be in a refusing state. The test calls PurchaseService.Init, opens PiggyBankMenu and taps PurchaseButton through EngineHost.Tap. It then asserts that the balance has not changed and that a WarningPopup is open. Whether one win fills the bank enough to offer its product depends on the config threshold, so I still need to check that. EngineHost.Tap, and the refusing billing path in the test host, probably need support in other files.